In the FightAwake bag paging code, the local variable that holds how many items the current page shows is called `num`. The name says nothing about what it counts, so the paging and cell-reuse loop is harder to read than it needs to be. It should be given a descriptive name, and the page's behaviour must stay exactly as it is.

Right now the refresh sets `num` to MAX_BAGNUM. It changes that to `bagList.Count % MAX_BAGNUM` when `currentPage * MAX_BAGNUM` goes past the count, then back to MAX_BAGNUM when it does not. Finally it clamps to `bagList.Count` when the whole list is smaller than MAX_BAGNUM. The loop runs while `i` is below either the grid's child count or `num`. Inside it, `i < num` decides whether a cell gets an ImpressBagItem bound to it. A reader has to work through all of that to learn that `num` is the count of items on this page. I'll rename it to `pageItemCount` everywhere it appears and leave the logic alone.

I'm only renaming. I'm not folding the three ifs into one expression, because that would change the lines I'd want to check line by line. An odd edge case stays as it is: when the count is an exact multiple of MAX_BAGNUM, the modulo could give zero, but the first condition only fires past the last page in that case. The variable is local, so nothing else in the file needs to change. A check should show the same number of visible cells on a full page, a partial last page, and a list smaller than one page, both before and after the rename.